Test helpers for unique MAC addresses and for raw database reads are scattered. The auth server tests define their own MAC generator, and other test classes borrow it from there. The database tests build ad-hoc MACs from hardcoded prefixes ("AA11", "BB11", "CC22" and so on) and open plain SQLite connections by hand to check what is stored unencrypted. This should be tidied so every test draws unique MACs from one shared place, and plain-file queries go through the same query helper as encrypted ones. Test behaviour must not change.

Right now the auth server tests hold an internal static NewMac that returns "DD" plus ten uppercase hex characters from a fresh Guid. The access-control tests in that class call it, and another test class reaches into AuthServerTests.NewMac to get fresh MACs for its langame checks. That coupling is odd: a test class ends up depending on another test class for a plain utility. Meanwhile the computer lifecycle, computer list and minute check tests each make their own MACs with different prefixes and an eight-character Guid slice.

The shared Store helper class is the natural home for this. It already has Find and Scalar, which most of these tests use, so I'm moving NewMac there unchanged and documenting it as a MAC no other test uses. Every caller then becomes Store.NewMac: the ask/deny tests, the manual-control test, the unanswered-timeout test, the night-game checks, and the database tests that built their own prefixes. Uniqueness comes from the Guid, so the "DD" prefix doesn't clash with the old patterns. The hardcoded "AABBCC..." MACs in the night-game test are fixed identifiers, probably on purpose, so I leave them alone.

While I'm in Store, Scalar always opens with the store's DBCryptPassword. The database tests that check the file is encrypted, and the evrilin_base.db checks, open a raw SqliteConnection themselves to query without a password. I'm adding an optional password parameter to Scalar. A null password keeps the current behaviour (the store's own password), and an empty string opens the file as plain SQLite. This reuses the connection-building code rather than keeping two hand-rolled copies. The null-versus-empty distinction matters: the default must stay null so existing callers are unaffected.

To check the change, the encryption test should still expect a SqliteException when reading sqlite_master through Scalar with an empty password. The evrilin checks should still read the schema and the AdminConfirmType value through the plain path. Beyond that, everything that used NewMac should compile against Store and pass as before. The old method in the auth server tests goes away entirely.